The diagram XAML adapters don't build. They pull in BaseSemanticStateMachine as though it were a namespace, and they use SemanticEvents member names such as LEFT_BUTTON_DOWN, ENTER and LEAVE, which no longer match the event names. The adapters should compile again and use the current mouse-oriented event names, so that each semantic event still gets its matching parameter builder.

This adapter has a plain using directive for Ixtevo.RiaFramework.RiaViewModel.Handler.BaseSemanticStateMachine. That is a type, not a namespace, so a normal using cannot bring its nested SemanticEvents into scope. The switch also refers to LEFT_BUTTON_DOWN, ENTER and LEAVE. The sibling adapters mix naming styles: some use LeftButtonDown, others MOVE or PREVIEW_LEFT_BUTTON_DOWN. Everything is moving to MouseLeftButtonDown, MouseLeftButtonUp, MouseEnter, MouseLeave, MouseMove and PreviewMouseLeftButtonDown. Those names mirror the WPF routed event names and make the enum consistent.

I'll switch to "using static" so the nested enum resolves without qualifying every case with BaseSemanticStateMachine, which is the obvious alternative. It also matches what the other adapters do. The three cases keep routing to CreateLeftButtonDownParams, CreateEnterParams and CreateLeaveParams. Only the labels change. Any doc comments with cref references to the old names have to follow, or the build emits broken-reference warnings. A test should send each event through the method and check that the right parameter builder is used.